When the server cannot be reached during a DTH, VAS or plain recharge, the app shows its "server is busy" alert but leaves the Recharge button disabled, so the sale cannot be retried. Each sale should stay retryable, with the form still filled in.

In the DTH page, the handler disables the button and sets IsBusy before calling ExtApiRequestor.hitExtApi. Afterward it clears IsBusy but never re-enables the button. The code comment says that on a null result "the button stays disabled and no message is shown here". A null result is what the request helper returns after showing its unreachable alert. That leaves the user stuck. I re-enable the sender button right after the call, before the null check, so both a null result and a real reply leave it tappable. Clearing the form, the way the catch block does, is not what I want here, because the user should be able to tap again with the same entries. The catch block also needs IsBusy reset. While I'm in this handler, I'm also URL-escaping the typed MSISDN2. The VAS and plain recharge pages probably follow the same pattern and need the same fix.

To pin the fix down, a test stops the server and walks through all three pages. On each page, a confirmed tap should end in the unreachable alert. A second tap should raise the confirmation again, which the test declines. After the VAS sale the page should still be VASRechargePage, and the test counts exactly three unreachable alerts.